On the employee screen in the HR module, two of the side-panel buttons carry field names left over from other screens. The button captioned "Employee Details" is called bticketsdetails, and the one captioned "Payment  Voucher" is called bselect_customer. Anyone reading or wiring up this form is misled about what these buttons do, and that makes it easy to hook the wrong handler or enable the wrong control later. Please give both buttons names that match their captions. Nothing about how the form looks or behaves should change.

Today the designer code for this form builds a panel, panel3, holding four buttons. bnew_employee and bedit_employee are named for what they do, and bedit_employee has its Click handler wired. The other two are not. bticketsdetails sits at (16, 407), has TabIndex 9, and shows "Employee Details". bselect_customer sits at (16, 15), has TabIndex 2, and shows "Payment  Voucher". Both start disabled, and neither gets a Click handler in the lines I'm working with. The names look like leftovers from a ticket screen and a customer picker. On an HR employee form they say nothing true about the controls.

I'll rename them to follow the pattern the panel already uses, a b prefix and then an underscore-separated action. bticketsdetails becomes bemployee_details and bselect_customer becomes bpayment_voucher. The field name and the Name string have to change together, because the designer keeps them in step and the Windows Forms designer expects them to match. For each button that means the constructor call in InitializeComponent, the Controls.Add on panel3, the property block including its comment header, and the private field declaration near the bottom.

I could leave the field names alone and only change the Name strings. That would create exactly the mismatch I'm trying to remove, and the misleading identifiers would stay wherever code touches them. I could also rename through the Visual Studio designer. That comes to the same edit, and I'd rather keep it a plain rename in this file than let the designer regenerate and reorder anything.

Every other property stays exactly as it is: BackColor, Enabled = false, FlatStyle, the Trebuchet MS 17F font, Location, Size, TabIndex and Text, including the double space in "Payment  Voucher". Keeping Enabled false and the tab order unchanged means focus and layout behave as before. I'm deliberately not fixing that caption's spacing here, because that would be a visible change and this task is only about names.

The partial class's code-behind, or any other code, might refer to bticketsdetails or bselect_customer, for example to enable them once a row is selected in the grid. I need to search the project for both old names before finishing. Any hit will fail to compile after the rename, so the compiler is a reliable check, but I'd rather find them up front and rename them too. It's also worth checking whether a .resx file for this form stores entries keyed by the old control names. If it does, those keys need renaming as well, or the stored values will silently stop applying.

This is a pure rename, so the build succeeding is the main check. Beyond that, I should open the form and confirm that both buttons still appear at the same positions with the same captions and still start disabled. The tab order should still run through TabIndex 2 and 9 as before. The form should also open cleanly in the designer, without errors about missing members.